The page code behind CheckSecret carries a private SHA-256 hashing helper that nothing appears to use, plus the cryptography import it needs. A local in the token check has an unclear name, cpt. I want this dead code gone and the check easier to read, with no change in behaviour.

HashToken wraps SHA256.Create, hashes the UTF-8 bytes of a value and returns lowercase hex. It is probably uncalled, since it is private and the token check in CheckSecret compares values directly. Before deleting it I still need to search the class to confirm there are no callers. Once it is gone, the System.Security.Cryptography import has no purpose, so it goes too. I keep System.Text because other code in the file may still use it. In CheckSecret, the out variable from Login.TOKENS.TryGetValue is called cpt, which says nothing. It holds the user stored for the token, so I rename it tokenUser. The comparison against cu and the redirect to Login.aspx?err=key-error stay exactly as they are.

This is a readability cleanup, not a change in logic. I am not adding hashing to the lookup, because that would change what TOKENS has to hold, and that belongs elsewhere. Verifying it means confirming the project still builds. It also means confirming that a matching token and user pass as before, and that a missing token or a user mismatch still redirects with key-error.